In the panel's ArrangeOverride, a local variable named x actually holds the vertical offset of each group, and a comment has to explain this. The misleading name makes the layout code hard to read. It should read clearly without changing how children are arranged.

ArrangeOverride walks InternalChildren. When a group closes, it calls arrangeLine with the accumulator x as the first argument. arrangeLine treats that argument as y, and x then advances by lineHeight. So x is never horizontal, and the existing comment exists only to warn about that. Renaming the comment alone would leave the trap in place, so I am renaming the variable itself to groupTop. That makes the call site self-describing and lets the comment read naturally. The function already has a separate y local, so naming it y was not an option, and groupTop says what the value is.

This is purely a rename. The arithmetic, the start and end indices, and how lineHeight is accumulated all stay as they are. The rename has to cover the declaration, the arrangeLine call and the increment. Any test should confirm that the arranged child rectangles are identical before and after.